When a calculated column's name contains a space, such as "Net Gross", another calculation that refers to it as "[Net Gross]" does not export correctly. The generated script should read the variable for that column, just as it does for single-word names.

The calculation exporter splits the formula text on single spaces after it maps " x " and " ÷ " to " * " and " / ". That relies on every operand and operator being its own space-separated token. A bracketed name with a space inside, like "[Net Gross]", therefore breaks into "[Net" and "Gross]", and neither token resolves to the column's variable. Each bracketed name is normalised into an eg_calculate variable name, and going by the eg_calculatenetgross that "Net Gross" is expected to produce, that normalising probably drops the spaces anyway. So the simplest fix is to remove spaces inside brackets before splitting. A regex that only matches a space followed by non-bracket characters up to a closing bracket does this and leaves the spaces between tokens alone. Tokenising bracket-aware in the loop itself would touch more of the code.

A test should rename the Gross calculation to "Net Gross" and have Half use "[Net Gross] ÷ 2". It should then check that the export contains "var eg_calculatehalf = eg_calculatenetgross / 2;". That single check covers both the bracket handling and the ÷ mapping.